The simulated smart probes now play data files where the first reading is 22.4 °C, not 25 °C. The common test still expects 25 °C and a fixed −59.16 mV/pH slope. That test needs to expect the measured temperature and the pH slope that goes with it.

The test waits up to 20 s for a measurement after UseNextSimulationData. It then asserts a temperature of 25.0 and checks the main magnitude as 7 plus the secondary magnitude divided by −59.16. That slope is the Nernst value at 25 °C. Now the files' probes report 22.4 °C at first, so the temperature assertion fails. The pH computed from the millivolts should also use the slope at the actual temperature. That slope scales with the absolute temperature, so it is −59.16 × 295.55 / 298.15.

I am writing the scaling out in the expected expression, not putting in a single rounded slope. That way the kelvin relationship stays visible. I also add a comment that explains 22.4 °C and the kelvin slope. Both checks keep a precision of 2 decimals. The conductivity check that follows stays as it is. Other tests that read these probes, such as the burette test's kept temperature, should also expect around 22.4 °C. Those are probably worth a look as well.